The MCP server metadata and config-read results use names that claim more than the code knows. A server flag says it has "dynamic credentials" when we only saw a `headersHelper` key. Another says OAuth is "configured" when we only saw an `oauth` key. The status for an absent config file is named differently from how every comment and caller describes it, which is a missing file. Skill entries have the same problem with the flag for legacy command files. I want names that state exactly what was observed, so the UI and later readers don't infer guarantees we never check. Behaviour must not change.

Today the reader fills two booleans on McpServerInfo. For the Claude-style JSON definition, HasDynamicCredentials is true when the definition has a "headersHelper" property, and HasOAuthConfigured is true when it has an "oauth" property. For the definition built from a command array and a JsonObject of headers, HasDynamicCredentials is always false and HasOAuthConfigured comes from ContainsKey("oauth"). For Codex entries and for the Unparsed factory, both are false. Nothing inspects what the helper returns or whether the oauth block is usable. The names describe an interpretation, but the code records a presence check, and that gap is what I want to close. I rename the two fields HasHeadersHelper and HasOAuth. Both names match the config keys they are read from. The comment that the helper program is never displayed still holds.

The same problem shows up in read status. Both the JSON path and the TOML path treat ConfigReadStatus.NotFound and Forbidden as "no servers" and add no McpSourceFailure. The comments next to those checks already say "missing file", so I rename the enum member to Missing. I considered leaving the old names and adding doc comments. I rejected that because callers see the identifier at the call site, not the comment. Another option was to make the helpers return richer data. That goes beyond a naming fix and would change behaviour, which I want to avoid.

The renames have to reach every place that uses these names. That covers the McpServerInfo record declaration, the enum declaration, and anything that maps status to messages. The switch that builds the failure text for the other statuses is one of those. Whatever view or formatter reads the two booleans also has to change. Those other spots are probably in AgentConfigFile and the MCP presentation code, and I still need to check them. Skill discovery gets the same treatment: the DiscoveredSkill flag IsSlashCommand becomes IsLegacyCommand at every construction site. That includes the legacy Claude commands path, which currently builds entries from parsed frontmatter.

Tests are mostly about keeping behaviour the same. For the flags, a JSON definition with headersHelper gives HasHeadersHelper true, one without gives false, and oauth presence maps to HasOAuth. Codex entries and Unparsed entries report both false. For reading, a missing file and a forbidden file in both the JSON and TOML paths yield no servers and no failure. Any other non-Ok status still adds a failure when reportFailure is true.